The renderers look up font items and the colour mode through the print-preview settings on FormatCommand.Options. Font and colour settings now belong to a general fonts group on Options. The preview renderer should read them from there, the same as the other renderers, so that every output path uses the same styling.

In PreviewRenderer, the line-rendering loop takes font item 61 from FormatCommand.Options.PrintPreviewSettings.CurrentFontItems. For each segment it overwrites Foreground, Background and Bold on that item. It then builds the style through GetStyle4, passing PrintPreviewSettings.ColorMode, and falls back to a default code style when the result is Nothing. The options are being reorganised so that fonts and colour mode live under Options.Fonts, and the other renderers are moving to that group too. Leaving this file on the old path would either fail to compile or leave it reading a different set of settings from the rest.

The change is narrow: only the two accesses move to Options.Fonts. I keep CurrentFontItems rather than CustomFontItems, because some renderers use Custom and this one uses Current. The fallback stays as it is. A test should check that the preview style follows the Options.Fonts ColorMode, and that it still falls back to the default code style when GetStyle4 returns Nothing.